The routine that unpacks an ARJ archive into a temporary folder and the `try_run` check that verifies signatures on input files are hard to read. Their locals have meaningless names such as `flag`, `flag2`, `text`, `text2`, `list` and names copied from their types. The same name also means different things in the two methods. Anyone reviewing the path-escape check or the detached- versus attached-signature logic has to trace every variable by hand. The locals should get names that say what they hold. Behaviour, messages and control flow must stay exactly as they are.

The unpacking method builds a time-stamped subfolder under `_prog_data_dir + "\\fdel_sign_sgn"`. It opens the archive and extracts each entry into that folder. Before writing an entry, it checks that the entry's full path still begins with the folder path plus a trailing backslash. `try_run` walks the input values. It unpacks `.ARJ` inputs when `del_in_arj_mode` is on. Then, for each file, it checks the signature through a signature contact or a crypto contact. With a crypto contact it looks for a detached `.sign` or `.sig` file and otherwise falls back to attached verification. The variables carrying all this are `text`, `text2`, `cRMyArj`, `flag`, `flag2`, `list`, `rCSignaContext` and `rEventOp`.

Nothing here is broken. The need is readability. `flag` is the running success result that also stops the inner loop and decides the error path. `flag2` means "verify as an attached signature". `text` in the unpacking method is a time prefix, but inside `try_run` it is the data file stripped of its signature extension. `text2` is the extraction folder in one method and the candidate signature file name in the other. Names like that hide the two places where the logic matters most: the path prefix check and the detached-signature lookup.

I plan a pure rename. In the unpacking method, the time prefix becomes `time_prefix`, the folder `tmp_dir`, and the archive object `arch`. In `try_run`, the result flag becomes `res`, the file list `files`, and the context object `sign_context`. The second flag becomes `check_attached`, the stripped name `data_file`, the signature candidate `sign_file_name`, and the event object `op_event`. I considered going further, for example splitting the crypto branch into its own method or turning the `flag`/`continue` handling into early returns. But that changes control flow in code whose ordering is subtle. Two examples: `res` doubles as the inner loop guard, and `continue` skips detached signature files whose data file exists. Keeping the edit to names makes it easy to review line for line.

I have to watch for collisions. The new names must not clash with existing locals in either method, such as `values`, `err_msg`, `extension`, `tempFileName`, `arg_in_file`, `dataContainer`, `f_names`, `entry_name` and `base_full_dir`. They must not shadow fields either; `res` and `files` probably don't, but I'll confirm against the class. Every use of each old name has to be caught, including the ones inside exception messages like "Не удалось инициализировать папку" and in the `Substring` lengths of 5 and 4. The existing comments describe behaviour rather than variable names, so they can stay as they are. Nothing outside these two methods should need editing, since only locals change.

The edge cases are about keeping behaviour identical. The trailing backslash in `base_full_dir` must still come from the renamed folder variable. `.sign` must still be tried before `.sig`. The result must still be reset to true when file backup is on, so the outer loop continues. The function still returns that result after `s_proc.end_op()`.

Tests should pin the unchanged behaviour. An archive entry with `..\` must still throw before anything is written for it. An empty archive must still be an error. A data file with a `.sign` neighbour must verify the neighbour and add it to the result stats. A lone `.sig` file must be checked as attached. A failing file with backup enabled must be skipped while the run continues, and without backup it must set `LAST_RULE_RES_WAS_ERROR`. A successful archive must be repacked through `arch_files`.